Scanning a vehicle barcode that isn't on file at the Refuel screen should prompt "Vehicle not found. Do you want to enroll this vehicle?" and, on Yes, open the Add Vehicle screen. Today that path can fail or hang, so unknown vehicles can't be enrolled from a scan.

In the scanner control, scanner_BarcodeRead handles every read. It looks up the code text and, when nothing matches, leads to the enrol prompt and then a new form. The reader raises this event on its own thread, but the handler list, the handlers and the forms they open all belong to the UI thread. Running that work off the UI thread probably explains the failure. A known code may get by because it opens nothing new. An unknown one shows a message box and then the Add Vehicle form from the wrong thread, which can deadlock or throw.

I'll fix it at the entry point. If InvokeRequired is set, the handler re-invokes itself through Invoke with the same sender and args and returns. That covers every handler at once, so I don't have to marshal each caller separately. The test drives Refuel, feeds "NOSUCHVEHICLE", answers Yes, and cancels the Add Vehicle screen. It checks that the prompt text appears, that exactly two screens open, that nothing is stuck, and that there are no errors.